Two things in the routing framework misbehave. A listener subscribed to matrix commits through the subscription manager with a message queue keeps being notified after Unsubscribe, so callers cannot stop listening. Separately, an exclusive or summing adapter with no description of its own should default to something like "Layer 00 [Exclusive]", but the layer number is not formatted as the index. Both should work, and tests should cover both.

Today Subscribe wraps the listener with the queue, passes it through MakeWeak and adds that wrapper to MatrixCommitted. Unsubscribe builds a fresh wrapper from listener.MakeWeak() alone, with no queue, and hopes it compares equal to the one that was added. It does not, so the removal quietly does nothing and the listener keeps hearing commits. I'd rather not depend on delegate equality between wrappers. The manager should keep the wrapper it added for each listener, and Unsubscribe should remove exactly that wrapper, doing nothing if the listener was never subscribed. A side effect is that the listener stays held until it is unsubscribed. The comment should say so, because the old comment claimed the subscription held it weakly.

The adapter's fallback description formats properties.Layer with D2. That formats the Layer value itself, not its number, so it probably does not give a two-digit index. Using Layer.Index fixes it.

In the router model tests I need the SubscriptionManager that the Register callback receives. I'll capture it into a field when the matrix is built. The new test subscribes a counting listener on _queue, then connects 2→1 and unsubscribes. It then disconnects the same pair and expects exactly one notification: the first commit is heard and the later one is not. This probably relies on MessageQueue.Default delivering before the assertion; I need to check that, or the count could be off. I'll also assert that the exclusive adapter over layer 0, which has no description of its own, reports "Layer 00 [Exclusive]".